The SQLab test-run settings (rows to retrieve, the second-run and multi-run thresholds, the multi-run count, ignoring row-count mismatches caused by different plans, and terminating a SQL that runs longer than a percentage of the original) can lose a value the user has just set. If anything reads one of these properties after it is assigned but before the settings are saved, the save writes the old stored value instead. An assigned value should survive until SaveTestRunSettingsValues persists it, and reading a property before the save should not change what gets saved.

Each of the six TestRun getters currently reads its value from the parameter store through TConnectionManager.GetIntParameterValue or GetBolParameterValue, stores the result in its backing field, and returns it. The setters change only the backing field. SaveTestRunSettingsValues writes the fields, not the properties, back with SetParameterValue. So the field holds whatever the last get or set left there. A set followed by any read of the same property replaces the assigned value with the stored one, and the later save writes the stale value back. A UI that refreshes or validates between assigning and saving would silently drop the change.

The cause is the getter's side effect on the field. The field plays two roles: it caches the last read and holds the pending assignment. Only the second role matters to the save, so I want the getters to return the stored value directly and leave the field alone. The field then changes only through the setter, which is what SaveTestRunSettingsValues depends on.

The code suggests other options. I could make SaveTestRunSettingsValues read the properties instead of the fields, but that just writes the stored values back and saves nothing new. I could also make the getters return the field when a value is pending, but that needs a dirty flag per property and changes what a read means. Splitting the roles is smaller, and it matches what the neighbouring settings classes are moving to: their getters also return the store or registry value without touching the field, and their group saves write the fields. It keeps one rule across classes: the getter gives the stored value, and the setter holds a pending value until the save.

The edge cases follow from that rule. After a set, a read returns the stored value, not the pending one, until the save runs. That is deliberate, but callers that set and then read expecting their own value back will see the old value, so those call sites probably need a look. The ignore-row-count flag reads through GetBolParameterValue, and the comment there says the save writes it as "T" or "F". The terminate-percentage key keeps its odd spelling, TermianteSQLWhenLongerThanPercentageOfOriginalSQL, on both the read and the write, so they still meet. I also need to check how the fields start out. Before this, a read would fill a field, so a save after read-only use wrote back the stored values. Now a field the setter never touched keeps its initial value, so I have to confirm the fields are loaded elsewhere or that callers assign all six before saving.

The comment in SaveTestRunSettingsValues says a property read would reload the stored value and discard any value set since. That now needs to say only that a property read gives the stored value, not the pending one. The note above NumberOfRowsRetrieve still mentions what the last get left in the field, and that wording also needs a look. None of the setters change.

A test should follow the pattern used for TableExtents. Assign a new value to one TestRun property, read it back before saving and check it returns the stored value, then call SaveTestRunSettingsValues and check the store holds the assigned value. One integer property and the boolean flag would cover both read paths.